In ExtraInventoryController.setState, the string parameter is named items, which hides the class's items array. That makes the parsing loop hard to follow and easy to get wrong. Rename the parameter so the field and the serialized input are clearly distinct, with no change in behaviour.

Right now setState takes a string called items and walks it character by character. Characters before a '*' build the item id. Characters after it build the total. On '!' it stores a new InventoryItem into this.items[count], then resets the buffers. The loop reaches the field only through the explicit this. qualifier. Every bare reference is the string, so anyone editing this method has to keep the two straight by hand, and dropping a this. would silently point at the wrong thing. Renaming the field would ripple into other code, so I'm renaming the parameter instead, to attributes. That is a purely local change.

After the rename the this. prefix is no longer needed to disambiguate, but I'll leave it. The parsing logic, the delimiters and the behaviour for input without a trailing '!' all stay exactly as they are. Callers pass the argument positionally, so they probably need no edits, though I'll check. A round-trip test of getState into setState should still reproduce the same item ids and totals.